In MenuManager, a few names say something other than what the code does, and that keeps misleading whoever reads it. The helper that supplies a ninja's display name is called as if it picked a random name. In fact it returns a fixed entry for the given id and ignores its enemy flag, and its own doc comment has to warn readers about this. The field used to space out ads after purchases is named like a frame delta. It actually holds the timer value from when the last ad was shown. Rename both so the names match their behaviour, with no change in behaviour.

MenuManager looks up ninja names through a private helper called RandomName(bool enemy, int id). Its doc comment already admits that nothing in it is random: it returns the fixed entry in names for the id and ignores the enemy flag. Callers use it in several places when no "CharName" + SelectedNinja key exists in PlayerPrefs: the initial selection, the next/previous cycling, the index-based pick, and the fight setup. It also fills EnemyName.text with the enemy flag set to true. Then there is the float deltaT. Every purchase or upgrade path compares it against GBNHZshow.Instance.t. When the absolute difference is greater than 60, it stores the current timer value and calls ShowNow. So deltaT is a timestamp of the last ad, not a delta.

The fault is purely in naming. Anyone reading "RandomName" expects each call to give a new name. They might wonder why the enemy name shown in the menu never varies, or why persisting the name in PlayerPrefs would matter. "deltaT" reads like Time.deltaTime-style frame timing, which hides the throttling logic. I am renaming the method to NinjaName and the field to lastAdTime. The doc comment then only has to state what the method returns, not apologise for its name. The comment near the ninja purchase ad check, which explains the field, should name lastAdTime.

One alternative is to make the helper match its old name by actually randomising, or by honouring the enemy flag. That would change what players see and would break the PlayerPrefs caching. That caching relies on the name being stable once written. This is a rename, so I am not doing that. I am also leaving the unused enemy parameter in the signature for now. Dropping it would touch every call site's arguments, and the comment already documents that it is ignored. Whether to remove it is a separate decision.

Both identifiers are private: the method is declared private and the field has no access modifier. So the rename should be contained in this class. I still want a quick search of the project for any reflection, string-based lookup or serialized reference to these names. Private non-serialized fields are not saved by Unity, so renaming deltaT should not lose scene data, but it is worth confirming the field is not marked with SerializeField elsewhere. Each call site must be updated: the three selection paths, the UpdateStory-area path that writes CharName, and the two enemy setup methods. The comment that says saving the name lets later reads skip the helper also needs the new name. All four ad checks change to lastAdTime: ninja purchase, HP upgrade, damage upgrade and location purchase. The 60-unit threshold and the order of operations stay as they are.

In the same pass, Controller_Screen's bool i becomes paused, for the same readability reason. The Z key toggling between timeScale 0 and 1 is unchanged, and its comment is updated to match.

There is no behaviour to test beyond "nothing changed". A check should confirm that a ninja without a stored CharName still shows the names entry for its id, and that the enemy name for a given model is the same as before. After a purchase, an ad should appear only when the GBNHZshow timer has moved more than 60 from the last shown time, and a second purchase within that window should show none. Compiling cleanly confirms no stale references remain.